The forest recovery policies no longer compile against the updated schema contracts. Message categories are now a different contract type. The verification category name has a defined constant instead of being taken from a severity enum member. The request service's search methods have renamed their query options parameter. The policies that look up verification messages for a job or plan need to keep working with the new contracts. They should build the same kind of filter (execution path, target, verification category set to true) and send exactly one $filter, so recovery verification results still show up.

Right now the policies build an OData filter in three places. The first two combine startswith on executionMessage.executionPath with the last verification path, match targetId against the escaped job id, and require a categories entry whose name is the verification category and whose value is "true". The third matches targetId against the escaped settings id and puts the path conditions in parentheses. The property names come from nameof on keyValue. The category name comes from nameof(MessageSeverity.Verification), which only yields the text "Verification" by accident of an enum member's name. SearchMessagesAsync then drops any existing FilterOption from the request's options, adds the new one, and calls requestService.SearchAsync with a queryOptions argument.

With the new contracts, categories on executionMessage are objectCategory items, not keyValue. The contracts package also exposes a verification category constant under Constants.Categories. SearchAsync takes its options under the name options. The other files in this migration show the same pattern: severity values and executionResult members are renamed, and TryGetAsync, SearchAllAsync and SearchFirstAsync all move to an options parameter. So this file isn't special. It just needs to follow the contract.

I'll take the category name from the contracts constant rather than keep nameof on an enum member. That way the filter follows whatever name the schema defines, instead of depending on an enum that is no longer the source of truth for categories. I'll keep nameof on objectCategory.name and objectCategory.value so the property names stay tied to the model. I should check that the constant's Name is the same string the message writers use when they tag verification messages. If it isn't, the filter would quietly match nothing. The value comparison stays bool.TrueString lowercased, which is "true".

The rest of the filter shape stays as it is: the startswith clause, EscapeLiteral on the ids, and the parenthesized pathFilter that keeps its or-clauses from binding with the surrounding and-clauses. The removal of the existing FilterOption also stays, so two $filter options never go out. Renaming the argument to options is a pure rename, but it has to match the new signature or the call won't compile.

A test should build each of the three filters and confirm three things: the categories clause uses the contract's verification category name with value "true", the path clause is still grouped in parentheses, and SearchMessagesAsync passes a single FilterOption through to the request service and sets the returned items as the request result.